After sending a form and confirming with OK, the "Zum Start" button on the confirmation page probably does not take the user back to the start page ("Hallo Anna Maier"), because the selection carried over from the form seems to override the button's own action. Several other user paths also lack test coverage: choosing a picture to upload, cancelling the picker and still being able to use the page, uploading the chosen picture unchanged, and the phone and e-mail links on the help page. The navigation should work, and tests should pin these flows down so they don't regress.

In LayoutPage, when a control is tapped, the action comes from the selected item (`auswahl.action`) whenever there is a selection with a non-empty action, and from the control's own action (`ctl.action`) otherwise. That rule fits a tap on an item in a list. But a page can also carry a selection, `this.Auswahl`, that an earlier page handed on. On the confirmation page after the form is sent, that inherited selection probably still has the form's action. So tapping "Zum Start" runs the form's action instead of the button's, and the user never reaches the start page.

I want to keep the rule that a selection made on the current page beats the control's action. I only want to exclude the case where the selection is the page's own inherited one. The smallest change is to fall back to `ctl.action` when `auswahl == this.Auswahl`. I could instead clear the selection when handing it to the next page. But the next page probably still reads it, for `Replace` placeholders or for display, so clearing it would break other things. Comparing by reference keeps that data and still stops it from hijacking buttons. One edge case needs a look: a page whose control is meant to act on the inherited item, and whose control has no action of its own. With my change, that control now does nothing, because an empty action or "-" does nothing. I should check whether any layout depends on this.

For the tests, the form flow gets one more step: tapping "Zum Start" after OK must show "=== Hallo Anna Maier ===" before the settings menu is opened. A new test covers the picture picker on the upload page. A pick with no file must return to a usable page, with "Knopf: Bild-Auswahl" listed again, not stuck on "Lädt ...". A real pick must show the image and its file name. Uploading it must report one file uploaded. The stored file ending in `_foto.jpg` must match the source bytes exactly.

The help page test also taps the `tel:` and `mailto:` links. It asserts that the phone hands them to the dialer and to the mail client with the expected number and recipient, just as it already does for the browser link.